The shared runtime types used by the game modules still sit inside the modules namespace. These are the context object, the resource change reasons, events, the map storage, and helpers such as cast and resource tools, so they read as if they were modules themselves. They are being moved to the root `rambo` namespace, where they sit beside the modules rather than among them. ContractsModule and its sibling modules still refer to the old fully qualified locations, so they will no longer compile once those types move. Every reference has to point at the new location, and the behaviour must stay exactly the same.

ContractsModule holds a `context` field typed as `global::rambo.modules.Context`. Its constructor and the static `__hx_ctor_rambo_modules_ContractsModule` initializer both take that type. The reflective field setter casts to it as well, in the `427267567` case. Across the contract flows the module passes values like `global::rambo.modules.ResourceChangeReason.ContractReplaceSpeedUp`, `StartContract(...)`, `ContractSpeedUp(...)`, `CompletedContractsCountReset` and `CollectContractReward(...)` into `player.spendResources` and `player.addOneResource`. It also pushes `global::rambo.modules.Event.CollectContractReward` onto `commandEvents.events`, and in one place it declares a local typed as `global::rambo.modules.StateMapStorage`.

What is driving this is where the types live. Context, ResourceChangeReason, Event and StateMapStorage are infrastructure that every module consumes. Because they are being relocated into the `rambo` namespace, every fully qualified `global::rambo.modules.X` reference to them breaks. This file uses global-qualified names everywhere, so a `using` directive would not help. Each reference has to be rewritten to `global::rambo.X`.

I considered two other routes. One is to leave the types where they are and add aliases. The other is to keep thin forwarding types in the old namespace. Both leave two names for one type, which invites confusion, and forwarding types would not work for the enum-like ResourceChangeReason values anyway. A straight rename of the qualifier is mechanical and keeps each call exactly as it is. The sibling modules get the same treatment: BattleModule, UnitsModule and the global map code also move to `global::rambo.Context`, `global::rambo.ResourceChangeReason`, `global::rambo.CastTools`, `global::rambo.ResourceTools` and `global::rambo.BattleConverter`. Types that genuinely belong to the modules stay as they are, such as `ConditionProcessor`, `BattleResultChangeHandler`, `TrainingGroundListener` and the module classes themselves.

The care point is telling the two groups apart. `global::rambo.modules.ConditionProcessor` in the constructor signature must stay put, and so must the `rambo.modules.ContractsModule` class name and its `__hx_ctor_rambo_modules_ContractsModule` initializer name. Only the relocated types change. The reflective setter's cast matters too. If it still cast to the old Context type, compilation would fail there and nowhere else, so it needs updating along with the field. The hashed field ids, such as `427267567` and the getField hashes, depend on field names, not type namespaces, so they stay as they are.

Beyond this file, any other module or helper that qualifies these types needs the same sweep. That probably includes whichever file builds the Context and wires up `context.modules`, plus any code outside the modules folder that names `rambo.modules.Event` or `rambo.modules.ResourceChangeReason`. I still need to check those, along with anything that serializes or reflects on the type names as strings. If anything persists class paths, for example through the Haxe serializer, a namespace change could affect stored data, so that deserves a look.

For verification, the first check is that the whole project compiles with no lingering `rambo.modules.Context` or `rambo.modules.ResourceChangeReason` references. Behaviourally, a test should cover these paths:
- starting a contract charges the level cost with a StartContract reason carrying the contract type
- speeding up a contract charges the exchanged real resources with ContractSpeedUp
- resetting the completed count charges with CompletedContractsCountReset
- collecting a reward adds resources with CollectContractReward, keeps any leftover as overhead, and pushes CollectContractReward onto the command events

The test should also confirm that the reflective `context` setter still accepts a Context instance.